Available-staff lookups treat back-to-back bookings as clashes. An employee whose appointment ends exactly when the requested slot begins, or starts exactly when it ends, is reported unavailable. Adjacent appointments should be bookable so schedules can be packed without artificial gaps.

The employee availability filter removes anyone with an appointment where appt.StartTime <= endTime and appt.EndTime >= startTime. Here endTime is the requested appTime plus the service's TIMEDURATION_MIN. Because both comparisons are inclusive, two intervals that only touch at a single instant count as overlapping. The comment even documents this: an appointment ending exactly at 10:30 or starting exactly at 11:30 clashes. That is wrong for appointments treated as half-open intervals, and it blocks perfectly valid consecutive bookings.

The fix is to make both comparisons strict and to rewrite the comment to say the bounds are exclusive. I keep the usual two-condition overlap test instead of special-casing equal times. The room availability filter uses the same inclusive pattern, so it needs the same correction to stay consistent. Other booking or validation paths probably need a look too. Tests should pin down that touching appointments at both edges leave the employee available, while a one-minute overlap or a fully contained appointment still excludes them.